Startup and saving the settings dialog each apply the convert interval and decline window with their own copies of the logic, and the copies already differ. Both should apply these settings identically, so the timer interval, saved interval and decline window always agree.

Today the decline window (GEnableDeclineTime, gDeclineFromTime, gDeclineToTime), AutoConvertTimer.Interval and OrgInterval are set in two places. At startup, the decline fields are set inside the try that reads the settings. The timer interval is set in a later try, and OrgInterval is copied from the timer after that try ends. In the settings-save path, OrgInterval is computed from CallConvertDataTimer first and then pushed into the timer. So if setting the interval throws, the two paths end in different states: OrgInterval can hold a value the timer never accepted, or keep the old interval. That is the sort of drift the duplication invites.

I'll move all five assignments into one private helper on FrmMain and call it from both places. The helper sets OrgInterval by reading it back from AutoConvertTimer.Interval after assigning the interval, so it only records an interval the timer took. At startup, the decline fields now get set in the later try next to the timer. I should check that nothing between the two tries reads them. A test should confirm that after changing the convert interval and decline times in Settings and saving, the timer and decline fields match what a fresh start with those settings produces.